The HJ presentation logic class that edits a payment line (month, tranche, amounts) does not build cleanly against the current project. It still imports namespaces for licensing, access control, a utilities package and HJ reports that it no longer uses. Its validation errors are raised through an extension-call form that the sibling HJ classes are moving away from. The file should compile with only the imports it needs and raise field errors the same way the other HJ classes do. The validation rules and their message texts must not change for users.

Right now this class validates its form by calling Failed as an extension method on each model: Luna, Transa, SumaStatDePlata, the generic required models in a loop, and the combo boxes checked by IsNullSelected. The rules are simple. Luna and Transa are required. Luna may not lie in the future relative to DateTime.Now, and may not come before _dataPunereInPlata. A new record may not repeat a month that has already been paid. SumaStatDePlata must equal Inflatie plus SumaTitlu. The file also carries using directives for EduCrypt.Licence, Compute.Util, AccessControl and WinSal.Forms.HJ.Report that nothing in the class seems to need.

The sibling HJ presentation classes are being moved to one convention: they call ModelExtentions.Failed(model, message) explicitly, in place of this.Failed(...) or model.Failed(...). They also drop references to types from other packages. If I leave this file on the extension syntax while the stale usings are cleaned out, the call may stop resolving, or it may bind to a different Failed overload. My guess is that the extension was reachable through one of the imports I want to drop. Calling the static class directly pins the target regardless of which namespaces are imported. That is why I prefer it to keeping a using only so the extension syntax works. It also matches what the neighbouring files now do, so future readers see one pattern.

I will drop the four unused usings. Before I do, I need to check which DateTimeHelper the unqualified calls to DateInFutureFromReference and GetMonthsDifference resolve to. If they came from Compute.Util, removing that import changes the binding or breaks the build. One sibling file now qualifies the helper as WinSal.Helpers.DateTimeHelper, so I may need to do the same here. I also want to confirm that ModelExtentions lives in a namespace this file already imports, probably the presentation model namespaces at the top.

In the tranche loader I will rename the loop variable transa to transaRow. It sits next to the Transa property and differs from it only by case, which is easy to misread when the loop body writes into Transa.DataSource. The placeholder row with Id 0 and the text "<Selectati o valoare>" is still added first, and the real rows follow it in the same order.

I am also adding a static readonly EduSalMessage, SuccessSaveMsg, holding the title and description for a successful save. Sibling classes build such messages inline each time they call InvokeSendInfoMessage. One shared instance keeps the wording consistent wherever this class reports a save. I need to check where it is meant to be used in the save path. Because the instance is shared, nothing should mutate it after it is sent.

The edge case I care most about is behaviour that must not change. Every validation must still attach the same message text to the same model. The month rules depend on exact comparisons. A month difference below zero against _dataPunereInPlata fails. A date in the future relative to now fails. The duplicate check runs only for new records, so an edited record is never matched against itself. Tests should pin each message to its field. They should cover the tranche placeholder being treated as unselected, the sum mismatch against Inflatie plus SumaTitlu, and a month equal to the start-of-payment month passing. They should also check that the project builds without the removed imports.